The rendering enums have been renamed project-wide, but this label-drawing code still uses the old names for the fill type and text justification, so it no longer builds. It should use the current names. The translucent rounded background and the left-aligned label text should draw exactly as before.

Here the code saves the fill alpha, sets it to 150, and draws a rounded rectangle behind the label with a corner radius of 0.3 times the height. It then restores the alpha and draws the text at an offset. The calls use RenderFillType.FILL_COLOR and SK_TEXT_JUSTIFY.TEXT_NW. Other files are switching to RFT_FILL, RFT_OUTLINE, RFT_BOTH and SK_TEXT_LEFT, so these old names probably no longer resolve.

I am mapping each old name to the new one with the same meaning: solid fill becomes RFT_FILL. TEXT_NW becomes SK_TEXT_LEFT, which matches how other call sites now justify text that should be left-aligned. I still need to check that SK_TEXT_LEFT anchors the text the same way TEXT_NW did, or the label could shift vertically. The alpha save and restore stays the same. A test should render a label and confirm the translucent background and the text position are unchanged.